Paging of bit levels in the basic configuration panel is unreliable. When the count is an exact multiple of ten, the view opens on an empty page. After going back a page, clicks select levels from the wrong page. The previous and next buttons show or hide at the wrong times. Removing the only level on a later page leaves an empty page. Switching items can throw or show the previous item's decode rows. Paging, selection and button visibility should always match the selected item's data, so that users edit the level they actually clicked.

I start with the page arithmetic, since most of the symptoms come from it. Both the item-selection path and the add-bit-level path compute the page number as `_BitLevels.Count / 10`. They set `_currLevelPageStartIndex` one page back and call `Event_ToNextBitLevelPage`. With 20 levels that gives 2, a start of 10, and then a step to 20, which is a page with no levels. Using `(Count - 1) / 10` keeps the documented examples: 23 still gives 2, and 5 still gives 0. It also sends 20 levels to the page starting at 10. I'm keeping the "one page back and step forward" scheme instead of setting the start directly, because the forward step is what shows the toggles.

Next is `Event_ToLastBitLevelPage`. It rebinds every toggle with `ResetTheToggleClickEvent(_currLevelPageStartIndex + i, …)` before reducing the start by 10, so the toggles keep the indices of the page being left. A click then reaches `Event_BitLevelClick` with an index ten too high. I'll reduce the start first and then rebind. The same method decides whether to hide `_LastLevelBtn` by testing `_currSelectedItemIndex == 0`. That is the item index, not the page, so I'll test `_currLevelPageStartIndex == 0` instead. Going back always leaves a later page, so the next button should be made visible here.

`Event_ToNextBitLevelPage` hides `_LastLevelBtn` when fewer than ten levels remain, which is the wrong button. I'll set both buttons from the state. The last button shows when the start is above zero. The next button shows only when `must_Num > 10`. A page holding exactly ten remaining levels is the final page.

Removal is the subtle case. `temp_pageNum` there is the count minus the page start, taken before the selected level is removed. When it is 1 on a later page, the old code hid toggle 0 and left an empty page. Its `temp_pageNum == 0` branch could not handle this case. Now, when one level remains and the start is above zero, I'll go back a page instead of hiding the toggle. At that moment going back always turns the next button on, even though the later page is about to be left empty. I'll turn it off and refresh the positions. The hiding branch then needs to skip this case, so it runs only when more than one level remains or we are on the first page.

Item selection has two more problems. First, it deselects `_bitLevels[_currSelectedBitLevelIndex - _currLevelPageStartIndex]` whenever a level is selected. If that level sits on another page, the index falls outside the ten toggles, so I'll guard it with the page range. Second, the trans-type layout is rebuilt only when the stored `_TransMode` differs from the dropdown caption. Two items with the same mode would then keep the first item's decode rows, so I'll always rebuild. The two list-copy helpers clear or create the target and then carry on past the if/else. Returning right after clearing probably stops the code that follows from running on a list that has nothing to copy. I still want to check what follows those blocks.

Tests should cover these cases. Opening items with 5, 10, 20 and 23 levels should land on the correct last page with the right toggle count. Going back and clicking a toggle should select the matching level. Button visibility should be checked on the first, middle and last pages, including a final page of exactly ten. Removing the single level on a later page should switch back with the next button hidden. Switching between two items with the same trans mode should show each item's own decode rows. Selecting an item while a level on another page is selected should not throw.